The variable-closing logic in the Aggregator repeats the same reset-and-return in every error branch (missing reference group, missing reference variable, missing type). I want one shared cleanup path after the checks, so error handling stays consistent and easier to maintain.

Right now, when a variable ends with a reference variable but no group, with a group but no variable, or with no type at all, each branch calls AbortWithRecovery with the matching error (Reference_RefGroupMissing, Reference_RefVarMissing or Variable_TypeMissing), then calls variable.Reset() and returns. The branch that succeeds reaches a variable.Reset() after the whole if/else chain. So the same cleanup lives in four places, and one new branch that forgets it would leave stale state behind.

I'll drop the per-branch reset and early return so that every branch falls through to the single variable.Reset() after the chain. I still need to check whatever follows that reset in the method. If more code sits there, the error paths will now reach it too, and it has to tolerate an aborted variable. A test should give input for each of the three error cases. It should check that the right error is reported, that the variable state is cleared, and that the next variable parses cleanly.